The main window's menu only offers the permissions screen under "Cadastros", so users cannot reach the price table editing screen or the product price table report from the application. Both forms exist in the project, but nothing in the MDI shell opens them. We want a "Tabelas de preço" entry under Cadastros and a new "Relatórios" top-level menu containing "Relatório de tabela de preço". Each entry should open its screen as an MDI child, just as Permissões does today, so users can maintain price tables and print the report without workarounds.

Today the main form's designer code builds a menu strip with two top-level items, arquivoToolStripMenuItem and cadastrosToolStripMenuItem. Under Cadastros there is a single child, permissoesToolStripMenuItem, whose Click handler creates a Cadastros.FrmListPermissoes, sets its MdiParent to the main form and shows it. The Arquivo side also has testeImpressaoToolStripMenuItem and sairToolStripMenuItem. No menu item points at Cadastros.FrmEditTabelas or Relatorios.Produtos.FrmProdutosTabelaPreco, so users have no way to reach them from the shell.

The gap is simply a missing entry point. I'll declare three new ToolStripMenuItem fields and create them in InitializeComponent. The first is tabelasPrecoToolStripMenuItem, which goes into Cadastros ahead of Permissões so the business registry comes before the administrative one. The second is relatoriosToolStripMenuItem, which becomes a third top-level item after Cadastros with the mnemonic "&Relatórios", matching the "&Cadastros" style. The third is relatorioTabelaPrecoToolStripMenuItem, the only child of Relatórios for now. Each leaf item gets a Name, a Text and a Click handler, following the existing permissoes block. The Relatórios parent gets no Click handler because it only hosts a dropdown. I'm declaring the leaf items internal, like permissoesToolStripMenuItem. That keeps them consistent in case code elsewhere in the assembly toggles them, perhaps based on permissions, though I still need to check whether anything does. The Relatórios container stays private, like Cadastros.

On the code-behind side, the permissoes handler already contains the "set MdiParent, call Show" pattern. Copying it into two more handlers would triple it, so I'll pull it into a small private AbrirTela(Form frm) helper and have all three handlers call it with a new instance. I considered a single generic handler that switches on the sender. That would tie behaviour to item names and hide which form each item opens. Separate one-line handlers are clearer and fit how the designer wires events.

There are some edge cases. Each click creates a new form instance, so repeated clicks open multiple copies. That matches the current Permissões behaviour and I'm not changing it here. The designer file also has to stay loadable. The field declarations, the AddRange arrays and the per-item property blocks must all agree, or the WinForms designer will complain or drop items. The menu strip's AddRange now lists three items, and the Cadastros AddRange lists two, with tabelas first. I should also confirm that Cadastros.FrmEditTabelas and Relatorios.Produtos.FrmProdutosTabelaPreco are accessible from this namespace and have parameterless constructors, since the handlers rely on both.

Nothing else in the designer should move. The menu strip's Location, Name and Size stay as they are, and the existing permissoes and Arquivo items keep their settings. The handler names in the designer (tabelasPrecoToolStripMenuItem_Click and relatorioTabelaPrecoToolStripMenuItem_Click) must match the methods in the code-behind exactly, or the build fails.

Verification is mostly manual for this shell. Launching the app should show three top-level menus in the order Arquivo, Cadastros, Relatórios. Cadastros should list "Tabelas de preço" above "Permissões". Each leaf item should open its form as an MDI child of the main window. Permissões should still work after the refactor to AbrirTela. If UI automation exists, a test could assert the menu structure and check that clicking each item adds an MdiChildren entry of the expected type.